Importing a file into the workbench loses information whenever names are written differently from the workbench's own names. A file rule called "CheckFuel" does not attach to our rule "Check_Fuel", and names with spaces or capitals sometimes fail to match. The end-of-concept flag, default assessments, key names and strategy handlers then get lost or land on the wrong rule or tactic. Rule names should match whatever their spacing, underscores or case. Key names and strategies should attach only to the tactic they actually name. Imported models need to come through complete and correct.

The importer matches names from the file against `_vm.Rules` in several places, and each place normalises differently. In the rule-gathering loop, `nameToSearch` is only lowercased, while `correctRuleName` has its spaces stripped as well. A file name that contains a space can therefore never match. When no rule is found, the fallback that creates a new `Rule` compares `endConceptNodeName.ToLower()` without stripping spaces. The existing-rule branch does strip them, so whether `EndConcept` gets set depends on which branch runs. The default-assessment lookup strips spaces from `currentRuleName` but not from `ruleName`. None of these places handle underscores, so "CheckFuel" in the file never meets "Check_Fuel" in the model.

I want one rule-name normalisation used everywhere: remove spaces, remove underscores, lowercase. I'll apply it to both sides of every rule comparison, meaning `nameToSearch`, `correctRuleName`, both `endConceptNodeName` checks, and both sides of the default-assessment check. The code hints at a halfway fix, such as adding `.Replace(" ", ...)` to `nameToSearch` only. That would leave underscores and the inconsistent fallback branch as they are. A shared helper would be tidier, but the expressions are short, so I'll keep them inline next to each comparison.

The tactic matching has a separate problem. Under `p0:key-name`, the key is given to the first tactic whose stripped, lowercased name contains `tacticName`. If a rule has tactics "Alert" and "Alert Pilot", the substring test can give the key to whichever comes first, which may be the wrong one. I'll change this to an equality test on the same normalised forms, and update the comment to say it is the tactic with that exact name that gets the key. The strategy-handler loop compares `curTac.TacticName.ToLower()` with `stratName` without lowercasing `stratName`, as its own comment admits. Any strategy name with a capital letter silently fails to match. Lowercasing both sides fixes that.

The new matching has edge cases. Two model rules that differ only by spaces or underscores, such as "My Rule" and "My_Rule", now normalise to the same key, so a file name can match either of them. I need to check how the loops behave after the first hit, whether they break or keep going. The switch from `Contains` to equality is also stricter. If some files depend on partial tactic names, their key names will no longer attach, so I should look at what `tacticName` is really populated from. Tactic comparisons strip no underscores, and only the key-name one strips spaces, which is a different rule from the one for rule names. I'll leave those as they are, but I want to check that they line up with how tactic names are written in the files.

Nothing beyond this file should need to change. The rule's stored name is still taken from `allRules[i]` unmodified, so newly created rules keep the spelling the file gives them.

Tests should cover each of these cases. A file rule "CheckFuel" must bind to model rule "Check_Fuel" and get `EndConcept` when it is the end node. A rule missing from the model whose end-concept name contains a space or underscore must still be flagged. A default assessment must reach a rule whose name has spaces or underscores. A key name must go to the tactic with the exact name and not to another tactic whose name contains it. A strategy name in mixed case must get its `DKFStrategyHandler` set.